The all-access administrator role id is written out as a raw GUID string in this page's department-list check, and in many other report and configuration pages. The same literal is repeated everywhere. It should come from one shared, named place, so the admin role is easy to recognise and can't drift between copies.

In EmployeeDayResumeMovements, the department filter reads the first row of AllAuxTab.Roles and compares its idRoles against the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d". Only the inline "ALL" comment says what that GUID means. If the first row holds that id, the loop over Departments is skipped and ListDepartments stays empty. Otherwise the loop runs to build the list. The same literal sits in EmployeeDayResume, EfectiveWork, the scales, absences and vacations reports and others, and also in the UserRoles.ContainsKey calls on the add and edit department pages.

I'll point every one of these at a single constant, Oids.oidRolesAdmin, probably next to the other role ids in Oids, and keep the value the same. Making it a compile-time const keeps the comparison a plain string equality. Behaviour should not change. Checking only Rows[0], and throwing when Roles has no rows, stays as it is. A test should confirm that admin users still get an empty ListDepartments and that other roles get the quoted list.